When a dragons book is used at the Training Camp, training finishes at once, but a push notification that the dragon "has been trained" still goes out later, after the normal training time. A restart before tapping the camp may also leave training unfinished. The book should finish training cleanly, with no stray notification.

Right now remainingTime is set from the manager's trainingTimes[level] in minutes times 60. Then a notification is scheduled for that many seconds ahead. Only after that does the code check PlayerPrefs "BookUsed". In the book branch it hides DragonsBook, clears the flag and sets trainFinished, but the scheduled notification stays and remainingTime keeps the full duration. So the player gets a pointless push hours later. Also, whatever restores the camp after a restart probably reads remainingTime and would treat the training as still running.

I'll move the SendNotification call into the else branch next to the particle effect, so only real timed training schedules one. In the book branch I'll also set remainingTime to 0, so saved state agrees with trainFinished. I still need to check how remainingTime is persisted. The test should use the book, quit before tapping the camp, restart, and then check that tapping gives the level-up text, that no coins are charged, and that "has been trained" never appears.